The movement script for the player's craft is hard to read. It brings in a using alias that renames Vector2 to MyVector for no clear reason. Its drag accumulator is called movementSpeedRatio, though it holds a drag coefficient. The flag in the vertical movement routine is called useGravity, though this craft has no gravity and the flag only records whether there is meaningful vertical speed. I want the names to say what the values are, so that people tuning movement and contacts can follow the code. Behaviour must stay exactly the same, and the serialized bounds field must keep its data in existing scenes.

In Gravity, m_HalfBounds and the public HalfBounds property are typed as MyVector, an alias for UnityEngine.Vector2 declared at the top of the file. Every other vector in the file is written as Vector2, for example Vector2.down in the casts and the thrust vector built from the input axes. So the alias only makes a reader go and check whether MyVector is a custom type. I am removing the alias and writing Vector2 directly. The underlying type is identical, so Unity's serialization of m_HalfBounds does not change and the values in existing scenes stay in place. Callers such as Aim read HalfBounds and multiply it by 2, and they see the same Vector2 as before.

In the drag block, the local starts as a Lerp between m_OverHeatDrag and m_SpaceDrag, weighted by m_Aim.HeatSpeedReduction(). It gets m_FiringBonusDrag added for 0.2 seconds after m_Aim.LastFired. It is then used as the decay coefficient in m_MomentumDirection -= m_MomentumDirection * x * Time.deltaTime. The nearby comment already calls it drag ("drag 4 at 60 fps…"), so renaming it to drag makes the code agree with the comment. I considered inverting it into a real speed ratio so that the old name would fit, but that changes the arithmetic, and this work must not change feel.

In TryVerticalMovement, useGravity is true when |speed| > 0.01. Otherwise speed is forced to 1 so the casts still get a short probe length. The flag then gates the branch that acts on m_PerFrameVelocity's sign. It says nothing about gravity, so movingVertically describes it better. The comparison and the fallback value stay exactly as they are. Both CastRays calls still overwrite m_FrontHit and m_BackHit, and the comment saying only the ceiling results survive remains true.

Nothing else in this file depends on these names. Both locals are scoped to their methods, and the alias is only used in the two places I am changing. I will compile and check that no other file refers to MyVector. A sensible check is behavioural: with fixed inputs and deltaTime, momentum after the drag step and the grounded and ceilinged flags after a vertical step should match before and after. Speeds at and just above the 0.01 threshold are worth checking, as is a frame inside the 0.2-second firing window. The HalfBounds values in a saved scene should also load unchanged.